When a column's span is cut into equal range groups, a value that sits exactly on an interior boundary between two groups matches neither group, so it silently drops out of the grouping. Every value in the span should land in exactly one group.

Today CreateRangeGroups builds factor ranges of width interval starting at min. Only the first range gets IsLowerValueGreaterThanOrEqualTo, and only the last gets IsUpperValueLessThanOrEqualTo. So at an interior cut such as min + interval, range 0 excludes it because its upper bound is open, and range 1 excludes it because its lower bound is open. The fix is to close every range below and leave only the last closed above. That gives half-open ranges that tile the span, with the top end closed.

I could set the lower flag to true in the object initializer here. Instead I make closed-below the default in the RangeFilter constructor, with a comment, so any range built from a span behaves the same way. The initializer then only needs to set the upper flag. Because this changes a default, I still need to check the other places that construct RangeFilter and confirm that a closed lower bound is right for them. The documentation comment on CreateRangeGroups needs updating to match. Separately, interval is rounded to 5 places, so the last upper bound may not equal the maximum exactly. That is worth a look. Tests should pin down three things: a value exactly on each interior cut matches only the upper group, min matches the first group, and the maximum matches the last group.